The combat and UI code is full of throwaway local names like resqMe, VARIABLE, temp, do1 and temp_masked. They hide what each value means and make the logic hard to review. Rename these locals to descriptive names, keeping behaviour exactly the same.

In ResetCampType, the local resqMe holds either defaultCampType or the passed campType. That value is applied through SetCampType, checked against followCampType with HasFlag, and pushed to each non-null entry in followCampInfos. The name says nothing about its role, so I rename it campTypeToSet. I am only touching the name, not the logic. resultToCampType computes the same value, so the two could be merged. I leave that alone for now so this stays a pure rename and the return value cannot shift. The null-campType fallback and the null-conditional on followCampInfo also stay as they are.

The same cleanup covers the other placeholder names in this sweep. These are the foreach iterators in the controller policy classes, the out variables in UI_InWorldItem, the debug-loop variables, and the attack layer mask in DoDirectionAttack. Since none of these names leave their scope, nothing outside needs updating. A test only needs to check that ResetCampType still returns the default when given null and still passes the chosen camp type to followers when the flag matches.